Ending a session can hang the server. When a session's stored items are deleted and one of them is already in the middle of disposing, the delete routine keeps finding that same key and never returns. The store is also read and changed from several requests at once without any coordination, so session setup and teardown can race. Separately, the handler path is not picked up from the system.webServer configuration when the type attribute follows the path with no extra whitespace. Session teardown should always finish, and the path should be read reliably.

The delete routine loops, picking the first key in Store that belongs to the session, disposing it, then removing it. Removal only happens inside the branch where the item is not already disposing. When IsDisposing is true nothing is removed, the next pass finds the same key, and the loop never ends. The code comment already says so. I am moving the Store.Remove call, still wrapped in its try/catch with logging, out of that branch so it runs for every key found. An item that is already disposing is still not disposed a second time, but its key is removed. A key whose value is null is now removed as well, and before it was not.

Store is a shared dictionary. Init does a check-then-create on it, and the delete loop enumerates it and then removes from it, all without coordination across requests. I am putting a lock on Store around the whole delete loop and around Init's ContainsKey check and create. I am locking on the dictionary itself because that needs no new field. Whoever else writes to Store, probably CreateSessionStoreItem and the per-query paths, still needs a look to confirm they use the same lock. Otherwise the lock only covers part of the problem. Lock reentrancy keeps CreateSessionStoreItem safe if it locks Store too.

The regex for the Exchange handler path required a literal space after the closing quote of path and another before type. When type follows path with a single space, that cannot match. Dropping the first space fixes it. Tests should cover deleting a session whose item is already disposing, making sure the call returns and the keys are gone, and path extraction with exactly one space between the attributes.